Asking for tags on an untitled recording, which has no file yet, needs test coverage. The user should get a message saying the tags of Untitled cannot be read, then the tag editor with saving disabled. Failed checks and unanswered dialogs must also fail the tests cleanly.

The tests open the editor and answer dialogs through a queue. Each answer is posted with BeginInvoke, so a failing Assert inside an answer probably never reaches the test. A dialog nobody answers leaves Run waiting until its timeout, then it throws with the modal window still open, and that blocks the tests after it. I am adding the test for an untitled recording. It creates a new file and records briefly. It notes how many messages exist, answers the message, checks that buttonSave is disabled in EditID3Tags, and cancels. Then it asserts that exactly one new message starts with "Cannot read the tags of Untitled".

To make that check inside the dialog count, the harness has to catch exceptions thrown by answers and rethrow them from Run. On a timeout it should close the open modal forms and name them in the error. If the UI thread fails to start, that failure should also surface instead of hanging.